The employee-experience controller's insert, update and delete actions store the service results in locals named `funcionario` and `resultadoFuncionario`, even though they hold experience records, not employees. The names look copied from the employee controller and make the handlers misleading. Sibling controllers for dependents, departments and transport-voucher items have the same problem and are being cleaned up together. The locals should be named for what they actually hold. Every action must keep exactly its current behaviour: the same status codes, the same bodies and the same service calls.

In this controller, each write action follows the same pattern. It validates model state through `ValidadorModelState.ValidarModelState(this)` and returns 400 with the error list on failure. It then calls `_funcionarioExperienciaServico` with the logged-in user from `AuthorizationManager.GetIdUsuarioLogado(this)`. The insert action puts the result in `funcionario`. It answers 500 with `ListaRespostaErro` when `IsSucesso` is false or `ValueDto` is null, and 201 with the DTO otherwise. The two update actions put their results in `resultadoFuncionario`; one takes `updateFuncionarioExperienciaDto` and the other takes `updateEfetivoFuncionarioExperienciaDto`. Each returns 500 on failure and `Ok` with the DTO on success. The delete action uses the same name, returns 500 on failure and `NoContent` on success.

None of these values is an employee. Each is the service's result for an experience entry, and the misleading name slows down anyone reading the handlers. The names probably came from copying the employee controller. The same drift appears in the dependent controller (`funcionario` and `resultadoFuncionario`), the department controller (`r`, and a parameter called `createEmpresaCargoDto`) and the transport-voucher item controller (`_recargaValeTransporteServico` and `usuarioDto`). I want one naming convention across all of them.

In this file I will rename `funcionario` to `experiencia` and `resultadoFuncionario` to `resultadoExperiencia`. That matches the dependent controller, where `funcionario` becomes `dependente` and `resultadoFuncionario` becomes `resultadoDependente`. I considered a generic `resultado`, but it would clash in readability with `resultadoModelState`, which sits right above it. The domain name keeps the two results clearly apart. I also considered pulling the repeated "500 on failure, otherwise X" check into a shared helper. That would change structure across several controllers and belongs in separate work, so I am limiting this to naming.

Because the names are method locals, each rename is confined to its own action body. I still need to check that no method already declares an `experiencia` or `resultadoExperiencia` that the new names would collide with or shadow. The two update actions call `Update` with different DTO types, presumably overloads. Renaming the local that receives the result has no effect on which overload is chosen. The comment above the insert check describes behaviour, not variable names, so it stays as it is. I must replace every use inside each method: the failure condition, the error list passed to `StatusCode` and the DTO returned on success. If I miss one, the code will not compile, which at least makes a missed use visible.

Nothing outside these methods refers to these locals, so routes, action signatures and the injected service field keep their current names here. In the other controllers, renaming the department `Post` parameter is also invisible to callers, because it binds `[FromBody]` by type and not by name. The transport-voucher item field and constructor parameter rename probably does not affect dependency injection either, since resolution is by interface type. That is still worth a quick check wherever those controllers are built by hand, for example in tests.

Since behaviour is meant to stay identical, existing controller tests should pass without edits. If any are missing, they should cover these outcomes: insert returns 201 with the DTO on success; insert returns 500 with the error list when the result fails or its `ValueDto` is null; both update actions return 200 with the DTO or 500 with the errors; delete returns 204 or 500; and invalid model state returns 400 with `ListaRespostaErro` before any service call is made.